The timeline control has three small faults. First, the "alternating" day blocks are not alternating: every day-or-longer tick fills a translucent block, so the whole background is shaded evenly. Second, the update throttle drops a genuine new time when it lands on the same seconds value as the last one, even if minutes or hours later. Third, the control's tooltip is not released when the control is disposed. Blocks should alternate, real time changes should always get through, and disposal should clean up fully.

In the paint loop, when tickStep.TotalDays is at least 1, every tick that is drawn gets a one-step-wide white block. That makes the block pattern continuous instead of striped. I want only every other step to be filled, and the choice must not shift as the view pans. Counting drawn ticks or comparing with the previous tick depends on where the view starts, so I base it on the tick's own time: t.Ticks divided by tickStep.Ticks gives a whole step count measured from DateTime.MinValue, and I fill only when that count is even. This probably assumes t is an exact multiple of the step. Whether the tick generation keeps t aligned to tickStep still needs checking. The comment saying every drawn day-or-longer tick adds a block becomes wrong and needs updating.

UpdateTimelineCenter skips a call whenever currentTime.Second equals lastUpdate's Second. A jump of exactly one minute, or any time with the same seconds digit, is therefore swallowed. I keep the Second comparison and also require that the two times are less than one second apart, taking the absolute value so backward seeks behave the same way. Because both conditions must hold, a skip means the call is truly in the same second. In Dispose, toolTip has to be disposed alongside components. It is probably not registered with the components container, but that still needs a look. Tests should check that adjacent day steps alternate and that a time exactly one minute later is not skipped.